When the evaluation calculation saves a staff member's result and that save fails, the error is silently overwritten by the next save. The evaluation period is then locked anyway, so a partly saved run looks complete and cannot easily be redone. A failed save should stop the run, report its error to the caller, and leave the period unlocked. Separately, when a staff id is not found, the save step should report nothing written. Today it can return whatever result an earlier save left behind, which makes success counts and errors misleading.

The calculation loop walks each staff member and chooses one of four branches. The first is history plus recent staff data, which writes a state "2" record and then a blended state "0" record. The second is history only, the third is recent data only, which writes the same values as both "2" and "0", and the last has neither and writes "-1" and "无等级". Every branch assigns the result of Addlevaluation to trinfo, and nothing ever checks it. The next assignment replaces whatever StrException the previous save carried. After the loop, LockEvaluationDate runs unconditionally, and its return value becomes the method's result. So a failed save is lost and the period is locked. The existing comment already promises that an early return on error keeps the period unlocked, but only calculation errors actually return early.

The fix I want matches that promise. After each Addlevaluation call, if trinfo.StrException is not null, return trinfo right away. In the first branch this means a failed state "2" save stops the run before the blend loop changes arrDetail, so no blended record is written from a half-saved state. I considered collecting errors and carrying on so that more staff get processed. But that would still need a decision about locking, and it would hide which save failed. Returning early is simpler, reports the first failure as it is, and follows the pattern the method already uses for calculation errors. Records already written for earlier staff in the same run stay in place. The run is not rolled back, so rerunning relies on the period being unlocked and on whatever Addevaluation does with existing rows, which I still need to look at.

The second problem sits inside Addlevaluation. When the staff lookup returns no rows, nothing is written and trinfo is returned as it is. trinfo is probably a class-level field shared across calls, so it may still hold SuccessRows from the previous staff member. With the new checks in place, any stale StrException it held would also wrongly abort the run. For an unknown staff id I want the method to return a fresh, empty TransitInfo. It then reports nothing written and no error, and the loop moves on to the next person. The path where the lookup itself fails stays as it is: it copies dsinfo.StrException and returns.

This matches the guards being added elsewhere, where a BLL method checks the DAO's exception before it touches the returned data, and a missing row gives an empty result instead of an exception. No callers need to change, because the method still returns a TransitInfo. The only difference is that a failed save now shows up instead of a lock result. I'll also update the comment before the lock call to say that a failed save also leaves the period unlocked.

Tests should cover four cases. First, make Addlevaluation fail in each branch, including the state "2" save in the first branch and both saves in the third. For each, check that the method returns that StrException and that LockEvaluationDate is never called. Second, check that when every save succeeds, the lock is still called and its result is returned. Third, call Addlevaluation with an unknown staff id right after a successful save, and check that it returns an empty TransitInfo with no SuccessRows carried over and no exception. Fourth, check that such an unknown id inside the loop does not stop the run.